In the more-games manager, the helpers that pull a file name out of a URL and check the denied app IDs and country codes all name their split results with the generic `array`. This makes them harder to read and review. The variables should say what they hold, and behaviour must stay exactly the same.

GetName splits a URL on '/' and returns the last piece. CheckDenyApp splits jsonDataInfo.DENY_APPID on '|' and returns true when any piece matches AOSID through string.Compare equal to zero. CheckContryCode splits its cc argument on '|' and compares each piece against SharedData.Instance.currentMCC the same way. Each one stores the split in a local called `array`, which says nothing about what it contains. I'm renaming these locals to segments, deniedIds and codes. The renames stay local to each method, so nothing outside needs to change.

I'm keeping the loops, the Split separators and the string.Compare calls as they are. Swapping the loops for LINQ or a Contains check could quietly change comparison semantics, for example culture or null handling. I'm also leaving the misspelled method name CheckContryCode alone, since callers probably depend on it and renaming it would take a wider check. Edge cases such as an empty string or a trailing separator act just as before. A test should confirm that matching and non-matching IDs and codes give the same results, and that GetName still returns the final path segment.